The list-evaluation helper in the reports tests has its own inline code for catching and closing message boxes that pop up after the OK button is pressed. Other tests need the same thing, and this copy glues several messages together with no separator. Message capture should work the same way across the tests, and the result should keep separate messages apart without a trailing separator.

Right now ListeAuswerten starts a Timer with a 200 ms interval and, on each tick, scans Application.OpenForms for forms whose type's DeclaringType is MessageBox. It reads the private msgbox_text field by reflection, falling back to the form's Text, appends that to a local string and closes the form. It then clicks BtnOK via ListenFeld, calls Application.DoEvents, and stops and disposes the timer in a Finally block. This is a private copy of a pattern the test class probably needs in other places. Because the texts are simply concatenated, two messages run together into one string.

I want to move the capture into a shared Meldungen helper that takes the action to run and returns the collected texts. It probably separates each message with a "|", so I trim the trailing "|" here before writing the result into strMeldung. The button click and DoEvents go inside the action, so their timing relative to the capture stays as it is. The viewer detection against the earlier MdiChildren snapshot also stays unchanged. Meldungen has to exist in the partial class, and its separator needs checking. A test should pin down that a single message comes back with no trailing "|" and that two messages stay apart.